The multiplayer path has no automated coverage. When a second player joins, nothing checks that the joiner receives the host's world clock (day, hour and minute), that both peers see each other, that the joiner's position and sleeping state reach the host, that the shared sleep counter reads correctly, or that a chat message shows up on both ends. I want one test that runs a real host and a real joiner in the same process and asserts all of this, so that a regression in syncing players, the world or chat fails the build instead of surfacing during play.

The test class already has helpers for standing up scene pieces without a real scene. There are ways to make a component inactive or active, a prefab root, and Wire, which walks a component's instance fields up to MonoBehaviour and puts a child GameObject into every unassigned field. Wire currently fills every field it finds, whether or not it is serialized. That works for the single-player components covered so far. The networked ones, such as NetworkPlayer, NetworkWorld and whatever NetworkGameManager inherits from the Forge base classes, probably carry private runtime fields like a networkObject reference, and Unity would never serialize those. If Wire drops a fresh child object into such a field, the component is likely to think it is already initialised, or to hold a bogus reference. So Wire should only fill fields that Unity itself would serialize: public fields, or non-public fields marked with SerializeField. Anything else is left alone, in the same way already-assigned objects are.

For the session I could construct NetworkManagers and UDP server and client objects by hand. I would rather go through the library's own MultiplayerMenu, setting its networkManager prefab and calling HostServer and then Connect. That is how the game really starts a session, so the test follows the real path, including whatever the menu does to instantiate the manager. The host's manager is taken from NetworkManager.Instance right after hosting. The joiner's manager is whichever NetworkManager is not the host. Single is used on purpose, so that an unexpected third manager fails loudly.

The scenario needs a save whose world time is day 5 at 14:30, plus a QuantumConsole, since chat probably goes through it. It also needs a DayCycle and a PlayerSleepCount, wired and activated. The player prefab needs a "Graphics" child, which Player probably looks up, along with Player and NetworkPlayer. There is a world prefab with NetworkWorld, and a manager prefab whose PlayerNetworkObject and WorldNetworkObject arrays point at those prefabs. After the session is up, a NetworkGameManager is created and a couple of frames run before the joiner instantiates its player through client.InstantiatePlayer, so the host-side setup is in place first.

The assertions are ordered by when things should have arrived. First, the NetworkWorld that belongs to the client's networker must show day 5, hour 14, minute 30. Telling the worlds apart by Networker keeps the test from reading the host's own copy by mistake. At the same point, NetworkGameManager.Instance must list two network players. Next, the joiner moves and falls asleep. The host's entry for that NetworkId must be a different object from the joiner, so the test is really crossing the wire. It must have the new position, and the sleep counter text must read "Players Sleeping: 1/2". Last, a chat message "hi" from the joiner must appear as "Ann: hi" exactly twice in the log, once per peer. That catches both a missing echo and a doubled one. The test ends with AssertNoExceptions, like the others.

The frame counts of 2, 5, 5 and 3 are sized to let the loopback messages settle. If delivery turns out to be slower they may need adjusting, but fixed counts keep the test deterministic under the StandIn runner.

The only other edits are the imports for the Forge networking namespace and QFSW.QC. I should also check that the stricter Wire rule doesn't leave an existing test without a field it depended on. Those tests probably rely on serialized references, which are still filled.